The patch list already tells the launcher each file's path, size and version, but other code that chooses which patch files to request has no way to learn the platform a file is built for. The launcher parses the list privately and keeps nothing once it finishes. I want rows to be able to carry a fourth column naming the platform (AND, IOS or WEB). The parsed remote list should stay available, by path, to the rest of the game. Rows without that column must still load and count as WEB, so existing lists keep working.

Right now the launcher's thread fetches the remote list with GetStringAsync. ReadList splits it into rows and tab-separated columns. It skips any row with fewer than three columns or a size that does not parse as a long, and builds PatchFile objects holding path, size and version. It compares them with the versions in the local list and downloads the ones that differ or whose file is missing. PatchFile is a private nested class and the parsed list is a local variable, so nothing outside the download step can see it. The code that skips entries built for another platform reads FinalPatchList.Instance.FilesList[key].ePlatform, so it needs a shared, path-keyed view of the list that includes the platform.

I'll move the row type out into a public class with an ePlatform field, next to a singleton dictionary. Then the launcher fills that dictionary from the remote rows right after parsing them. I'll clear it first, so entries from an earlier run don't linger. If the remote fetch throws, the dictionary is never touched and keeps its previous contents. When a path appears twice, the later row wins. The local list goes through the same ReadList, but only its versions are used, so any platform it carries doesn't matter there. I'd rather extend ReadList than write a second parser, so both lists keep one set of skip rules.

For the fourth column I'll use Enum.TryParse into Platform.Type and fall back to WEB when the column is missing or fails to parse. That makes old three-column lists behave as WEB. With the default overload, the match is case-sensitive, so "and" falls back to WEB. It also accepts a bare integer and may yield a value that isn't a named member, which is worth keeping in mind when writing the list. The token the skip check compares against has to be AND rather than ANDROID, since AND is the name the list will carry. I also need to confirm the file imports System for Enum. One more point: the dictionary is written on the launcher's thread and probably read from the main thread later, so the order of those steps probably needs a look.

A test should check a few cases against the parsed output and the dictionary:
- A three-column row gets WEB.
- Rows tagged AND, IOS and WEB each get that value.
- An unknown token gets WEB.
- A row with an unparsable size is still dropped.
- A second parse replaces the first list's entries rather than merging with them.